Some helper methods in the template-expression resolver put a value into a temporary local only to return it on the next line. This clutters the code and draws static-analysis warnings. The methods should return the values directly, with unchanged behaviour, so the code reads cleanly and the warnings go away.

In the expression resolver, the fallback path stores the result of GetValueFromDict(expression, dictionary) in resultValue and then returns it. Inside the tag-stripping lookup, the dictionary entry dict[value] goes into valueOfDictItem before being returned. Neither local is used again. Returning the expressions directly removes the noise without changing meaning. Evaluation order and exception behaviour stay the same, because dict[value] still runs inside the same try block. A missing key, or a key too short to strip, still lands in the existing catch and is reported as unresolved.

I'm not touching the Substring arithmetic or the catch-all handler. Both are separate concerns, and this is a pure cleanup. The other files in this sweep probably apply the same kind of simplification, so I'll check that they keep behaviour too. No new tests are needed, but the existing tests for resolving a known key, a missing key and a too-short key should still pass unchanged.